Two methods in the FastReportes class build a page footer with two text objects, both named only `jc` and `jd`. The names say nothing: one holds the footer text (PieDePagina, or the current date and time when none is given), and the other holds the "Fecha … Hoja [Page#] / [TotalPages#]" page-count line. Anyone reading or changing these footers has to work out which object is which from their bounds and text. Give these locals names that say what each object holds. The generated reports must not change in any way.

Right now each of the two footer-building methods creates two TextObject instances and attaches both to mrBrazo. The first sits at 0 cm with a width of 8 cm and left alignment. It holds PieDePagina, which falls back to the short date and time from FuncionesComunes.Now() when no footer text is given. The second sits at 10 cm with a width of 10 cm and right alignment. It holds the literal page text with [Date], [Page#] and [TotalPages#]. Both use 7-point italic Arial and vertical centering, and after them the method calls CrearLinkSabio(ctrl). The only problem is the names `jc` and `jd`. They don't tell you which object is the custom footer and which is the page counter. That matters more because the comment before CrearLinkSabio says the product line shares this footer band with "the date and page text", and the names should match that description.

I'm going with `textoPie` for the footer-text object and `textoHoja` for the "Hoja X / Y" object. Both are Spanish, like the rest of the method's vocabulary (PieDePagina, mrBrazo). One alternative is to pull the two blocks into a shared helper, since the two methods are nearly identical. That would be a real refactor: the two copies differ in style (explicit `TextObject` against `var`) and in statement order (Text set before or after the alignments). Merging them would mean choosing one form, which goes beyond a rename. Another alternative is to name the objects after the FastReport Name property. I'll leave that alone, because CreateUniqueName() assigns the report-level names and the local variable names have no effect on the report.

I'll keep each method's own style. The first method keeps explicit `TextObject` declarations and sets Text before HorzAlign. The second keeps `var` and sets Text after VertAlign. All property values stay exactly as they are: bounds, font, alignment, the literal string with its internal spacing, and Parent = mrBrazo. The CrearLinkSabio(ctrl) call stays last, and in the second method it is still followed by `return ctrl`.

There are few edge cases. I need to confirm that nothing else in either method is already called `textoPie` or `textoHoja`, or the rename would collide. I also need to check whether anything later in these methods still refers to `jc` or `jd` after the region I'm editing. It looks like those locals are last used at the Parent assignment before CrearLinkSabio, but I should confirm that in the full bodies. Other methods in the class may declare their own `jc`/`jd` locals for unrelated purposes. Those are separate scopes and I'll leave them unless they build this same footer.

Nothing outside these two methods needs to change, since the renamed locals are not visible outside them. The same cleanup effort is running in other code, for example the voucher code that drops redundant casts. That is independent of this file and has no coupling with it.

For verification, a rename like this mostly relies on the compiler. A useful test would still build a report through each of the two methods and check that the footer band holds two text objects with the expected bounds. The left one should contain PieDePagina, or today's date and time when none is supplied. The right one should contain the exact "Fecha: [Date] … Hoja [Page#] / [TotalPages#]" string. The CrearLinkSabio line should still be present in the footer, so the output matches what the methods produced before.